Several job test classes each carry their own copy of the helper that swaps one flowsheet node for another, and others also copy the composition and private-field helpers. The copies have drifted apart, for example in whether the replaced node's outlets are kept. The tests should share one consistent set of helpers.

In this test class, the private Replace does four things. It copies the old node's EquipmentFeedStream, attaches the new node to the old node's Upstream at its MyStreamNumber, calls EnsureValidNames, and then deletes the old node. It never moves the old node's Downstream outlets onto the new node. One other copy does move them, looping while i is below both nodes' NumberStreams. Keeping separate copies invites more drift, so I want a single static helper class that the test files import with a using static. The shared Replace takes the fuller version that carries the outlets over.

Here the calls replace the splitter's outlets with ProductNodes. Those probably have no outlets of their own, so the loop likely does nothing, but I still need to check that this model builds as before. In ParameterJobTests, the Composition copy took fractions and normalised them, while the shared SetComposition takes mass percent and does not normalise. So the mixer's "C2H6" value changes from 1.0 to 100.0. The naphtha feed's values already add up to 100. The shared Field also searches base types and throws MissingFieldException when the field is missing. The existing job tests should keep passing with unchanged results.